The three installer bootstraps use the same argv-quoting helper, but it goes by different names. SingleSetup699 and OnlineBootstrap699 call it Q, while Bootstrap699 calls it Quote. The rules test has to carry a per-type name table just to find the helper in each class. The naming should be consistent and readable so the helper can be found and tested uniformly.

Today the quoting test reaches each class's helper by reflection, through a tuple list that pairs each type with "Q" or "Quote". The name mismatch exists only because two of the classes use the one-letter name Q. OnlineBootstrap699 also has a one-letter hashing helper, H. I'm renaming Q to Quote in SingleSetup699 and OnlineBootstrap699, and H to Hash in OnlineBootstrap699. The encoding and the rejection of NUL and line breaks stay exactly as they are. Call sites need to follow, such as setupArgs.Select(Quote) and the Hash calls inside Exact and the other hash helper. Any other uses of H or Q in those files probably need a look too.

Once every class uses Quote, the test can iterate plain types and use a single name. It should still pin the same cases in all three classes: a plain word, an embedded backslash before a quote, a trailing backslash being doubled, the empty string giving "", and a newline throwing InvalidDataException. A rename that misses one class should then fail at reflection time.